In DetailsPage, the nested class that builds the item template for each tracker has the one-letter name `r`. That name tells a reader nothing next to the peer item template. Give it a descriptive name so the trackers list setup is clear at a glance.

The DetailsPage constructor inserts three CollectionViews into the page layout: grouped information, peers and trackers. The peers view uses a template class whose name says what it does. The trackers view builds its DataTemplate from `new r().LoadDataTemplate`, and `r` is a private sealed partial nested class whose summary says it builds the view shown for each tracker. The code works. The problem is only that the name hides the class's purpose. I'm renaming it to TrackerItemTemplate to match the peer template's naming. The class keeps its current shape: no new base type, and no change to how it is used, such as adding parentValues.

Because the class is partial, I need to update the declaration in its other file as well as this constructor reference. It's worth searching for any other uses of `r`. Runtime behaviour stays the same, so a check that the page builds and the trackers list still renders is enough.